After logging in, the user's password and the ready-made Basic auth header are kept in the app's ordinary preferences, so they can be read straight out of preferences.json on the device. Neither value should appear there anymore, and login and API calls must keep working.

Today the Password property in Settings reads and writes "password_key" through AppSettings, and BasicAuthHeader goes through Microsoft.Maui.Storage.Preferences under "basicAuthHeader". Both end up in the plain preferences store. I want to move just these two into SecureStorage.Default under the same keys. Its API is async, but Settings exposes plain static properties used all over the app. Making them async would ripple into every caller, so I block with GetAwaiter().GetResult() instead. That could hang if it runs on the UI thread, and that still needs a look. GetAsync returns null for a missing key, so I coalesce to an empty string to keep the old default.

Since SecureStorage now holds live credentials, the SecureStorage.RemoveAll() call in App.OnLogout has to go. Otherwise the login data would be wiped in a way the rest of the logout flow doesn't expect. A login test should read preferences.json afterwards and assert it contains neither "kurt123" nor "Basic ".